The 5×5 blur (PSOIBlur) does not centre its result. A single white point on black comes out as a spot that sits two rows higher than the point and is lopsided from left to right, so blurred images drift upward and smear sideways. The output pixel should get the weighted average of the 5×5 window centred on it. A point should spread evenly: the same value two pixels above, below, left and right, and nothing three pixels away. The border rows and columns the filter cannot reach should still be copied from the source, so every pixel ends up set.

The blur slides a 5×5 window across each row, holding 25 samples per channel in the c00r…c44b locals. After it computes the weighted sums and divides by norm, it writes the result to dst at row y, column x + 2. The window covers rows y..y+4, so its centre is row y + 2. Writing to row y moves the whole image up by two rows. The column offset is right. The comment even states the consequence: the loop fills rows 0..h-6, and rows h-5..h-1 are copied from src afterwards.

The sideways smear comes from the shift step. Each row's samples move one place left, and a fresh right-hand sample is read from src at column x + 4. When the window at x covers columns x..x+4, the next window at x + 1 needs column x + 5 as its new right edge. Column x + 4 is already in the window as the old c4* value. Reading it again duplicates that column and never sees the real next one. Every window after the first is therefore built from wrong data, staying one column behind the true neighbourhood as x grows. That is why a point does not spread evenly left and right.

I could keep writing at row y and only compensate in the border copy, but that still leaves the image shifted. I could also restart the window from src for every pixel, but that throws away the sliding design. The narrow fix is to write at (y + 2) * w + x + 2 and read the new right column at x + 5. The loop then fills rows 2..h-4 and columns 2..w-4.

I need to check bounds. Filling columns up to w-4 means x stops at w-6, so x + 5 reaches at most w - 1 and stays in the row. I must not widen the loop, or the read would run into the next row or past the end of the array on the last row. Likewise, rows up to h-4 means y stops at h-6, so y + 4 ≤ h - 2 and the reads stay inside. I should confirm the loop headers match these ranges rather than trust the comment alone.

The border copy has to follow the new region. Rows 0 and 1 and rows h-3..h-1 are now the ones the loop leaves unwritten. The row copy should cover rows 0, 1, h-3, h-2 and h-1 instead of h-5 through h-1. The column copy for columns 0, 1 and w-3..w-1 probably stays as it is, since the column placement does not change. I will update the comments so they describe the filled rows and columns and the right-hand read correctly.

The test should put one white pixel at (6, 6) in a 13×13 black image and run PSOIBlur. The centre must be brighter than the pixel two to the left, and that pixel must be above zero. The pixels two to the right, two above and two below must equal that left value. The pixels three away (to (9, 6), (6, 9) and (6, 3)) must be zero. This pins both defects: the vertical shift would break the above/below symmetry, and the duplicated column would break the left/right symmetry or leak into column 9.